The XAML serialization code still stores its per-item context values (the item being written, its sharing mode, and the original-value/markup-extension replacement pair) under the old property keys of the writer's serialization properties. The writer is moving to a renamed set of keys, so these values would be stored where the writer's handlers no longer look. Shared references and markup-extension replacements could then be missed. The XAML code should use the writer's current keys.

Right now the XAML serializer sets up child write contexts in two places. When it writes dictionary entries as reference entries, it stores each entry's value with SetKeyed under SerializationProperties.ItemKey. When it writes a property value, it stores the GraphMLSharingMode from GetShareableFlag under SharingModeKey and the value under ItemKey. When a type converter turns the value into a MarkupExtension, it stores the pair of original value and markup under ReplacementKey. The writer side is being reorganised, and those keys become CurrentSerializedItem, SharedCurrentObject and WrappedObject. So this file has to follow, or it stops building. Worse, if an old alias were kept, values would quietly go to keys nobody reads.

I only rename the keys and keep the same type arguments, values and call order, so what each context carries does not change. The sharing mode now sits under a key called SharedCurrentObject. That name reads oddly for a GraphMLSharingMode value, and I should check that the writer reads it back with the same type argument. I also need to look at the rest of this file and the Xaml reader for other uses of the old names. A test should write a graph with a shared value and with a property whose value a converter turns into a markup extension. It should then check that the shared reference and the markup output still appear as before, and that a dictionary's entries still serialize with their values.